The armory's info panel shows no item name or description. Today each item button carries two hidden texts, its name and its description, and they are only tagged for translation, so nothing tells the player which weapon, model or perk they are looking at. Selecting an item in any armory list should put its translated name and its ability description in that list's info panel, the same way its stats already appear.

Right now, for each item, the armory builder adds two texts tagged TranslatableText under the item's button, named by the key + "Text" and key + "DescriptionText" keys. ItemStats leaves these strings to the scene. The ArmoryItemList that fills the info panel is given no target for a name or a description, so those per-button labels never surface anywhere the player sees them. Now that the game data container fills each ItemStats' Name and DescriptionLocKey from the localisation keys at load, the scene no longer has to carry those keys as tagged texts. So I drop the two per-button Key calls and give the info panel its own NameText and AbilityText labels, assigned to list.nameText and list.abilityText. That way the list writes them like the stat labels. The header comment about names living in tagged texts goes too.

What needs a look is whether ArmoryItemList actually writes nameText and abilityText on selection. A test should pin the panel's NameText and AbilityText for a selected item, for example a primary and an explosive weapon, with their English strings. The test that every TranslatableText shows translated text should still pass with the per-button keys gone.